The data-driven client model has a model class that builds ClientInfo instances, but nothing describes it to the data-driven framework. Without that, client models cannot be created, validated or finished after loading the way other data-driven models are. Clients should be supported the same way.

Right now DataDrivenClientModel exists and produces ClientInfo objects (it creates them with setDefaults false and previewMode true), but the framework works through an IDataDrivenModelFacade. That facade makes a model for a given id, validates it, and runs a post-load hook. The client model has no facade, so there is nothing to register or dispatch to. I'll add a serializable descriptor class in the same file. MakeModel builds a DataDrivenClientModel for the id and sets its ModelFacade back to the descriptor, so the model can reach its facade later. Serializable probably matters because models are persisted along with their facade.

Validation should be minimal. A client has to be identifiable, so ValidateModel checks that EntityUtil.GetAttribute finds an attribute in DataDrivenModel.ID_ROLE. I'm assuming the false argument means don't throw, so a missing attribute comes back as null. The client needs no extra work after loading, so PostLoadHook just returns true.

Where the descriptor gets registered alongside the other facades still needs a look. Tests should cover three things. MakeModel returns a model whose ModelFacade is the descriptor. Validation fails when no ID-role attribute is present. Validation passes when one is present.